The record-diff logging code no longer builds against the current table parser and combo model. Filling a value collection from a table's XML description now takes the grid argument by reference rather than as an output. Combo columns are now classified with a new combo-type enum, which the old comparison against MyComboTypes.ctSrvTable no longer matches. The logging code should compile again and keep resolving query-backed combo values when it logs record differences.

In this file, FillMyValCollection is called from two places: once when a journal row's table alias is loaded, and once when a table's controls are gathered for diffing. Both calls pass a grid that is already set to null, and both still use out. The parser probably takes that grid by reference now, so each call just changes out to ref. The existing null initialisation already covers the requirement that a ref argument be assigned before the call. The other logging file has the same calls but declares its grids without an initial value. I'm adding = null there so those grids are assigned before being passed by ref.

The combo branch currently casts ComboType to int and compares it with (int)MyComboTypes.ctSrvTable. ComboType now probably holds a RowEditComboBoxType, so I'm replacing that cast with a direct comparison against RowEditComboBoxType.ComboQuery, the same check the other file uses. That keeps the SQL lookup path for query-backed combos. Any other combo kinds still fall outside this branch, and I still need to confirm they are handled the way they were before. A test should log a diff on a table with a query-based combo column and check that the displayed value is resolved.